DebugImage and SentryThread each carry their own identical copy of the logic that writes back the JSON they were read from, or an empty object when nothing was read. Consolidate this into one shared place so the two types cannot drift apart, without changing what either one writes.

Today DebugImage.WriteTo checks whether _json holds a value. If it does, it writes that element straight to the Utf8JsonWriter; otherwise it writes an empty object. SentryThread has the same body word for word. Any fix to one has to be copied to the other by hand. I am moving the body into a static extension method on Utf8JsonWriter in JsonExtensions, which already holds writer helpers, and reducing both WriteTo methods to one-line expressions that call it. Both files need a using for Sentry.Internal.Extensions. I considered a shared base class, but these types already derive from Il2CppObjectBase, so an extension method is the lighter fit.

Behaviour must not change. A test should pin both cases for each type: an instance made through FromJson writes its cloned JSON back exactly, and a default-constructed instance writes an empty object. The logger argument was never used, and it stays unused.